Marking a preset video as watched still goes through the old "/teaching/video/start" route, with a JSON body. Video-read reporting should instead reach the einstein-logic presetVideo read endpoint. It should sit alongside this API's other requests so the backend records reads correctly.

Today PostVideoRead lives in another web API class. It builds a JsonData body holding videoId and userId, encodes it as UTF-8, and posts it through AsyncRequest to "/teaching/video/start". It does not check the response. I am moving it into this class and pointing it at "/einstein-logic/v1/presetVideo/read". The new endpoint takes videoId and userId in the query string, so I send a POST with a null body through HttpRequest.Instance.SendRequest, as the nearby methods do. I log the raw response and pass it to CommonResultHandler. That way errors get the same handling as the other calls here, and not the silent fire-and-forget of the old version.

I pass an empty url to CommonResultHandler, and this call records no delay. The old method has to be deleted so there is one definition. Callers probably need a look to make sure they reach the new location. A test should check the exact url and query string, that the method is POST, and that an error response goes through the shared handler.